When a part is detached from a robot, it should stay exactly where it appeared in the world, keeping its position and rotation. Today its placement after detaching can be off from where it was drawn while attached, so parts jump when they come loose.

The detach method first checks that `part.Parent` is this robot, then sets `Parent` to null. After that it rebuilds the world placement by hand. It rotates the part's `PhysicsObject.Position` by a `Matrix.CreateRotationZ` of the robot's rotation, adds the robot's position, and adds the robot's rotation to the part's. This duplicates logic the part already has in `WorldPosition` and `WorldRotation`, and the two can probably disagree. The hand-made transform may use a different rotation convention or ignore parts of the parent chain. It also only looks one level up to the robot, so any mismatch shows up as a jump on detach.

I'd rather reuse the part's own world properties so drawing and detaching agree by construction. They most likely derive from `Parent`, so I have to read them before clearing it. Otherwise they would just return the local values. The ordering needs a comment. A test should attach a part to a robot that is both translated and rotated, detach it, and check that the world position and rotation are unchanged.